The file that defines GetAllFormulaQuery also holds its MediatR handler. We want the query file to hold only the request contract. The handling logic should live apart from it, as is being done for the other GetAll queries, and it must behave exactly as it does today.

Today GetAllFormulaQueryHandler sits right under the query class. It gets the unit of work from IUnitOfWorkContext and calls FormulaRepository.GetAllAsync with ProductCode, ProductPropertyCode, Filter, Sort and PageNo. It then sets each row's RegDateLocal from RegDate?.GetSystemDate(), so a null RegDate leaves RegDateLocal null. Finally it wraps the ResultSet in a BaseCommandResponse. None of this should change. Only where the handler is declared moves, so the query file is left with just GetAllFormulaQuery and its properties.

Some sibling handlers become partial classes and keep their fields in the query file. I'm taking the whole handler out of this file instead, because its field and constructor are tiny and splitting them gains nothing. The moved handler has to stay internal sealed and stay in a namespace with the same usings. It also has to remain discoverable by whatever registers MediatR handlers, probably assembly scanning, and that still needs a look. A test should send GetAllFormulaQuery and check three things: a handler resolves, the filter and paging arguments reach the repository unchanged, and RegDateLocal is null when RegDate is null.